The terminal screen's phase switch no longer matches the controller's phases: the com/sem step, and the summary after an item or an addition is sold, are keyed to old phase names. Each of these phases must reach its matching screen again.

Today the switch on CTRL.ControlerPDV.Fase sends ComSem to faseComSem. It sends VendaEfetuada and CadastroClienteBancoHoras to faseVendaEfetuada, with a comment that both phases show the same sale summary. The controller's phase set is probably being reshaped. The com/sem step is now TerminalComSem, and the two summary cases become ItemVendido and AdicionalVendido, so the old names no longer say which state leads to the summary. I am renaming the case labels, not adding new screen methods. faseComSem and faseVendaEfetuada already render the right content, and keeping the shared fall-through keeps one summary screen for both kinds of sale.

Any phase the switch misses falls to the default branch. So I still need to check the enum itself and every other switch or comparison on these values, and confirm that nothing still refers to the old names. A test should set each renamed phase and check which screen comes up. ItemVendido and AdicionalVendido should both show the sale summary, and TerminalComSem should show the com/sem screen.